The spawn editor no longer builds against the current object-file and script-editor APIs. Deleting the connected objects of the old spawn script no longer returns a value, and opening the script editor now needs the owning editor as well. Adapt this editor so it compiles again and keeps resetting the spawn script and hosting its script editor.

Today, when the container link is cleared, the editor deletes everything connected to the old spawn script. It does this by invoking script.File.DeleteAllConnectedObjects synchronously on HHDispatcher, wrapped in a Func returning bool and skipping "_GlobalAttributes" and "EDITOR". It then creates a fresh CCompilerSyntaxNodeExpression. DeleteAllConnectedObjects now probably returns void, so the Func delegate no longer binds. I rewrap it as an Action with the same three parameter types. Invoke still runs synchronously, and the result was never read here, so nothing is lost. A lambda would also work, but keeping the explicit delegate matches the other call site, which needs the same change.

GetScriptEditorInstanceFromObjectAndCreateIFN now takes the parent editor, so I pass this before SpawnScript. That lets the script editor know its host before RegisterSubEditor is called. I still need to check whether an instance that already exists gets re-parented or keeps its first owner. A test should check that resetting the container deletes the old script's graph but keeps the EDITOR object, and that the script editor is still registered as a sub-editor.